The test helpers duplicate setup. The full import sequence (towns, squares, toponyms, geonyms, prefixes) is written out by hand in the prefix update test and again in the lookup tests. The test data directory path is also built separately in more than one place. I want this setup defined once, so that the tests stay consistent and a change to the data location or import order is made in a single place.

Right now Db.Clear wipes the Classif tables and returns a manager built from Path.Combine(AppContext.BaseDirectory, "data"). The toponym callback test builds that same path inline, which is the only reason it imports System.IO. UpdatePrefixDeletesCodeZeroAndLinksEachPrefix calls Clear and then UpdateTouwn, UpdateSqr, UpdateToponim, UpdateGeonim and UpdatePrefix by hand. LookupTests has a private ImportAll that does the same and then adds UpdateAdress.

I'll put a DataDir field on Db and a helper there that clears, runs the import chain through UpdatePrefix and returns the manager. The address tests can then chain UpdateAdress onto it, so I don't need a separate full-import helper. Stopping the helper at prefixes fits the prefix test exactly. The System.IO using in this file can go.

While I'm in Db, Execute returns ExecuteScalar's result, but it is only used for deletes. Making it void with ExecuteNonQuery is probably fine, though I should check for other callers that use the return value.

No behaviour under test changes. The existing assertions on callback order and on code-zero removal should pass unchanged.